Several service tests for the current-condition queries fail or break whenever the alarm delay for missing data is set to something other than 360. Every "unknown" or "no data" case checks `AlarmNoDataDuration` against that fixed number, even though none of these tests is about alarm delays. The tests should check only what they are about: the condition, the event time and how long data has been missing. They should keep checking that a known reading reports no alarm delay at all. Test names should stop claiming to verify the alarm delay.

Today the condition tests in ServiceTests call `GetConditionAsync` or `GetChargeConditionAsync` at times after the last reading, or before any reading. Each one bundles the result into a tuple assertion that includes `AlarmNoDataDuration` equal to 360. This covers beacons, distance, boolean busy/free, motion, orientation and charge. For readings that are still fresh, the same tests assert `AlarmNoDataDuration` equals `int.MaxValue`. In the test data, that value is the signal that no alarm is pending.

The 360 is a single constant repeated across many unrelated tests. It is probably a default alarm delay that comes from settings, not something each sensor type decides. That makes the tests sensitive to a value they do not set up and do not mean to check. Any change to that default, or a fixture that configures it differently, would fail a large part of the suite for reasons unrelated to the sensor logic under test. One test name, `Distance_MinimumValue_AndAnUnknownReadingKeepsTheAlarmDelay`, says outright that it checks the delay. What it really shows is that the unknown reading keeps the time of the last reading and the no-data duration.

I could instead set the delay explicitly in the fixture and assert against that value. But I don't want to add configuration plumbing to a test class that has no alarm scenario of its own. If the alarm delay needs coverage, it belongs in a test that sets it up deliberately. So I'll drop the 360 from every tuple and keep the rest of each assertion.

When a tuple shrinks to one element, I'll use a plain `Assert.Equal` or `Assert.Null` rather than a one-item tuple. For the charge case only the null condition is left, so that becomes `Assert.Null(unknown.Condition)`. For orientation and busy/free, it becomes a direct check of `NoChange` or `Unknown`. I'll rename the distance test to `Distance_MinimumValue_AndAnUnknownReadingKeepsItsTime` so its name matches what it asserts.

Some assertions must stay exactly as they are. The `int.MaxValue` checks on known readings are the positive half of the contract. The "no data before any reading" cases still need `NoDataDuration` to be null and the condition to be null or `Unknown`. The stale-reading cases still need the exact durations they already pin: 600 for distance, 1200 and 300 elsewhere. The distance case also still pins `EventTime` to `M(10)`. The charge test's follow-up checks stay untouched. These are `ChargeLow` from `GetCommonConditionAsync` and the timeline spans, and they are independent of the alarm delay.

Other test files need a similar tidy-up so the suite does not depend on incidental details. Examples are inlined serials in raw SQL, which should become parameters, and quoted names. Those are separate edits. For this file, the only changes are removing the hard-coded delay and renaming the distance test. After it, every condition test should still check the condition, event time and no-data duration it checked before, the `int.MaxValue` case for fresh readings should still be covered, and no test here should rely on a particular configured alarm delay.